Each operation mode version's view model needs to know which release notes file belongs to it. Today the conversion from an install command or an OperationModeItem drops that information, so the release notes for the version cannot be found or shown. The configured release-notes file name prefix should reach every operation mode version that gets built. Call sites should pass in that configured value.

Right now the OperationModeItem overload of ConvertTo builds an OperationModeVersionViewModel from the item's version, metadata file name, full path, license, timeouts, packages and name. The InstallOperationMode overload only unwraps OperationModeItem and passes it on. Nothing about release notes goes through. The version view model's constructor now takes a releaseNotesFileNamePrefix and a set of packages. So I add a prefix parameter to both extension methods, and the command overload passes it straight through. I also call ToHashSet() on operationModeItem.Packages so the argument matches the constructor's type. I am taking the prefix as an argument and not reading configuration inside a static extension. The value lives in injected options (components like PackagesList inject IOptions<ReleaseNotesOptions>), and a static helper has no access to that.

Every caller of ConvertTo has to be updated to supply the prefix, and I need to find all of them. A newer OperationModeItemExtensions.ToOperationModeViewModel already covers the same conversion, plus directories, remote URL, priority and the item reference. Later I should check whether these ConvertTo methods are still needed. The existing hazards stay as they are: Version.Parse throws on a bad version, and MetadataFileName is still forced non-null. A test should confirm that the prefix reaches the version view model from both overloads and that the packages come through unchanged.